The UI tests still use separate, inconsistent ways of getting a WinForms message loop. The live-monitor tests keep their own private UI thread, and the call pop-up tests patch Mono's invoke control by hand. Every dialog test should run windows through one shared helper, so the tests stop stepping on each other under Mono.

Today the dialog tests, including the two in this file that open DisplayFilterForm, wrap their bodies in Ui.Run. Meanwhile the live-monitor tests define a private static UiThread class. That class starts a background STA "Main Thread" and swaps the static invoke_control field of Mono's WindowsFormsSynchronizationContext while a test runs. The call pop-up tests do their own reflection on the same field. With three mechanisms fighting over one process-wide field, a test's posted events can end up on the wrong thread.

I am promoting UiThread to a shared helper with Run, RunOnOwnThread, per-instance Invoke, and an Errors list. Most tests that use Ui.Run move to UiThread.Run, and the call pop-up tests use RunOnOwnThread. In this file the change is only the two call sites. Ui.Parent stays as it is. A test should pin down two things: an exception in a window handler shows up in Errors and fails the test, and hosts' events reach the thread that owns the test's windows.